When a save is refused because the code is already taken, the duplicate-code alert always names the autovalidation rule module, whatever screen the user is on. The alert should name the form the user is actually working in, so the message makes sense everywhere it appears.

Today the duplicate check calls FindRuleCodeIds(code) and blocks on the result. When any ids come back, it formats LIS.Properties.Resources.DuplicateCodeAlert with ResourcesHelper.GetModuleResourceString(SpecialModuleResourcesHelper.MasterTable_AutovalidationRuleModuleName), shows the message and returns true. That argument is fixed to one module, so the alert is probably wrong on any form other than the autovalidation rule screen. Passing this.Text uses the form's own caption. That follows the form wherever it is reused and drops the dependence on the special module resource helper.

The rest of the call stays as it is: the ReviewStage.Submitted stage, the OK button, this as the owner, the early return true and the synchronous wait on the lookup. If the caption is ever empty, the alert shows a blank name. A test should confirm that an existing code still refuses the save and that the formatted message contains the form's caption.